In the marker setup code of the application managers, the spring and damper interpolation uses cryptic local names (ms, sms, dms). A reader cannot tell that these are the speed, spring and damper ranges without working out the arithmetic. Rename them so the intent is obvious, and keep the behaviour exactly the same. This is a readability cleanup only.

Right now the code computes markerFinishSpeed minus markerStartSpeed into a local called ms. It divides the gap between markerSpeed and markerStartSpeed by it to get result, the 0..1 share described in the comment. It then computes sms and dms as maxSpring minus minSpring and maxDamper minus minDamper. These scale result onto the SpringJoint's spring and damper. The arithmetic is fine, but the two-letter names hide that each value is a range. So "sms * result" reads as noise, not as "spring range times share". I'll rename them to speedRange, springRange and damperRange, which match the comment's wording of "share of the speed range".

This is a pure local rename inside one method. Nothing outside it can reference these locals, so no other file needs to change. Every use must be updated together: the division, the two range declarations and the two assignments inside the springJoint check. Otherwise the code won't compile. I'm deliberately leaving the math alone, including the case the comment mentions where result goes above 1, and a zero speed range. Changing those would be a behaviour change, not a cleanup. No new test is needed. Any existing check on the spring and damper values should still pass unchanged.